The quote report design receives the division's city, state code and zip code only as three separate parameters. A layout that wants the usual single "City, ST 12345" line has to assemble it from those pieces. The report should also accept the whole city/state/zip line as one parameter, so a designer can bind a single label to it and the caller can supply text that is already formatted.

Today the report design declares DivisionAddressCity, DivisionAddressStateCode and DivisionAddressZipCode as DevExpress Parameter fields. Each one is created in the initialization method, given a Name and an empty Value, and registered in the report's Parameters collection next to DivisionFax, DivisionName and DivisionPhone. There is no combined address line, so the separator and spacing decisions fall to the layout. I could build the line with an expression inside the report, but a separate parameter keeps formatting with the caller and lets the existing single-field parameters stay untouched for any labels that already use them.

I'll follow the existing pattern exactly. I'll declare a DivisionAddressCityStateZip field, instantiate it next to the zip code parameter, and set its Name to the same string with Value "" so an unset value renders blank. Then I'll add it to the Parameters AddRange list, because a parameter left out of that collection probably can't be bound or set by name. The code that fills these parameters before rendering, and any label that should show the combined line, probably still needs updating elsewhere, and I need to check that. A test should set the parameter by name and confirm it resolves, and also confirm it defaults to empty when not supplied.